Words typed one per line in the words box get glued together: "CAT", then "DOG" on the next line, becomes the single word "CATDOG". Each line should count as its own word, as spaces already do, so pasted or listed words place correctly.

Right now the form builds p.Words from tbWordsToPlace.Text by running a regex that deletes every character except ASCII letters and spaces, then splitting on space and comma with RemoveEmptyEntries. Line breaks are not letters or spaces, so the regex deletes them before the split. Words on adjacent lines fuse into one long word, which is probably then placed as nonsense or, if too long, dropped.

I'll keep carriage return and line feed in the regex's allowed set and add them to the split characters. Both are needed: splitting alone is useless once the regex has eaten the breaks. Including \r and \n separately covers Windows \r\n, a bare \n from pasted text, and mixed endings. RemoveEmptyEntries already absorbs the empty pieces from \r\n pairs, blank lines, and trailing breaks. A test should feed text like "cat\r\ndog\n\n bird \r\n" and expect exactly three words, with space-separated input still unchanged.